The user-check popup, which shows another player's role, skills, trump and wing pages, does not respond correctly to its tab buttons. The tab buttons in the form are probably named with a "Tab" suffix, while the code still expects the bare names. The form should switch pages when a tab is clicked and open on the role page by default. This matters because rank and cross-server arena screens now open this form to inspect other players.

Right now the form keeps the current page in _page as a plain string, defaulting to "Role" and reset to "Role" on open. The click handler matches button.name against "Role", "Skill", "Trump" and "Wing", copies the name into _page, and calls ShowRole with the index of _selectBar.CurrentPlayer. ShowRole then switches on _page to call _userRole.ShowRoleUI, _userSkill.ShowSkill, the lazily initialised _userTrump (Init once, guarded by _trumpInit, then InitSummary), or _userWing.ShowWing. Because _page is taken straight from button.name, the case labels in both switches must match the prefab's object names exactly. If the tabs are named RoleTab, SkillTab and so on, clicks fall through and no page is drawn.

The smallest fix is to rename every literal to the "Tab" form: the field initialiser, the reset on open, the click cases and the ShowRole cases. All four places have to change together, or the default page or the tab clicks show nothing. An enum parsed from the name would be cleaner, but that is a larger change than this needs. I still need to check the prefab for exact names and for any other button whose name could clash. A test should open the form, confirm the role page appears, then click each tab and check that the trump Init runs only once.